UI panels keep repeating the same small Transform chores: listing a transform's direct children in order, making a rect fill its parent, and finding the interactable component on an object or one of its ancestors. These should be shared helpers, so the panel code stays short and consistent.

The extension class already has a helper that collects every descendant into an array, and a `Transform(selector)` helper that probably maps over a root's children. There is nothing for the plain list of direct children, for stretching a `RectTransform`, or for a null-tolerant lookup of `InteractableInterface.StandartView.InteractableComponent`. I will build `Children` on `root.Transform(x => x)` instead of writing a new loop. The identity selector gives the direct children in child order, with the same semantics as the existing helper. `Stretch` sets the anchors to zero and one and both offsets to zero, so the rect fills its parent whatever its pivot is. `GetInteractable` returns null for a null object. Otherwise it calls `GetComponentInParent`, which also checks the object itself. How that call treats inactive objects still needs a look for the panels that call it.

Tests should check that `Children` yields only direct children, in hierarchy order. They should check that `Stretch` leaves the anchors at (0,0)–(1,1) with zero offsets. `GetInteractable` needs four cases: the component on the object itself, on an ancestor, on neither, and a null argument.